Across the MsSql DAO classes, the private DAL.MSDataTier field has a different short, meaningless name in each class (mag, lsg, dacq, max, mad, oaf, mbo, mdc and others). That makes the classes harder to read and compare. Every class should use one clear, descriptive name for this field.

In this class the field is called mag, and the one query method that reaches the database calls mag.ExecuteDataTable. The other DAO classes do the same thing under their own arbitrary names: lsg in Functions, dacq in TA_DownloadEmployeeDeviceData, max in RptReimbursement, oaf in DRAROVIO, mbo in SalaryProcess_PayDetails_ManualEdit, mdc and so on. None of these names says what the field holds, and max even reads like an aggregate. I am renaming the field to dataTier in every DAO and updating each call site, whether ExecuteDataTable, ExecuteDataSet, GetExecuteScalar or checkloginexist.

This is a pure rename. Each field stays private or class-local, so no caller outside the class should break, although I still need to check that nothing reaches these fields by reflection. Two more things need a check: that no class already has a member or local called dataTier, and that every old reference in each file is gone. A clean build is the main verification. No new test is needed beyond confirming the existing query paths behave as before.